The position-formatting methods in the ListLabel export code are named with a typo, "GetPostionAsString", on both the instance and static versions. The name reads wrong and makes the methods harder to find by search. They should be spelled correctly as GetPositionAsString.

Right now the class has an instance method GetPostionAsString() that passes _left, _top, _width, _height and _rotation to a static overload with the same misspelled name. The static overload builds an absolute-positioning style string. It converts each dimension from millimetres to points through UnitConverter.MillimeterToPoint and replaces commas with dots so that decimals format consistently. The only problem is the spelling of the name. The behaviour is fine, so I rename both overloads together and change the instance method's inner call to match. The format string and the conversions stay the same.

I considered keeping the old name as an obsolete forwarding alias. The cost is that callers in other assemblies would keep compiling against the misspelling. A plain rename is simpler. Any callers of GetPostionAsString elsewhere in the project will then fail to build, so I still need to search for them and update each one. A test only needs to check that the renamed method returns the same style string it did before for known inputs, including a fractional value, so that the dot-decimal output is confirmed.